When the host's body is dead, a client who has reached the layer exit cannot make the choice the panel offers. The panel closes, and Continue would build the next layer on the client alone. The host should carry out the client's Continue or Save-and-exit, so the layer keeps moving.

Today the host-dead exit logic has server commands: "layer_continue" leads to Accept(plr, false), which ends in world.SaveAndExit() or world.ContinueRun(). Nothing probably runs Register, though, so I mark it [CTPostInit] to register the commands at post-init. On the client there are two gaps. The dead-host Update patch hides savePanel at once. WorldGeneration.ContinueRun also runs locally, which would generate the layer on the client only. So I keep the panel open when ServerMain.HostBodyIsDead() and the local player has finishedLayer. I route both buttons through ClientAsk: false for Continue, true for Save-and-exit.

For Continue, I add a prefix that always skips the original on a client. A client should never build the layer itself, whether or not ClientAsk sends anything. Save-and-exit keeps its "wait_for_host" alert when ClientAsk declines. I still need to check what a client sees if it presses Continue while the host is alive. A test should pin down these cases. With a dead host, a client at the exit presses Continue and the host runs ContinueRun. Save-and-exit makes the host save. The panel stays visible. With a live host, the old wait behaviour stays.